Several boolean helpers in terraincomposer_save return their results in roundabout ways. They compare constants such as 1 == 1 and 1 == 0, or set an int flag and return whether it equals 1. check_object_distance also computes a height difference it never reads. The code is harder to read than it should be and raises compiler warnings about unused values. The wanted outcome is the same behaviour for object distance checks and filter/subfilter link searches, written with plain true/false returns and no dead locals.

In check_object_distance, the code declares distance, height_check and check. Inside the backward loop over object_placed_list it computes height_check from the z difference of the two positions but never reads it. When both min_distance.x thresholds are violated, it sets check to 0 and returns check == 1, which is just false. At the end, after appending and filling the new distance_class entry, it sets check to 1 and returns check == 1, which is true. The filter and subfilter link searches return 1 == 1 as soon as they find a matching index and set linked, and 1 == 0 when nothing matches.

All of these are constant results dressed up as expressions, so I can replace them with literal true and false. I'll also drop height_check and check. The distance computation stays, because the comparison against object_info.min_distance.x and object_placed_list[i].min_distance.x depends on it. Removing height_check drops only the subtraction. Reading position.z has no side effects, so no behaviour is lost. I'm not reworking the loop direction or the early exits. The side effects stay exactly as they are: the list append and the linked flag assignments before each true return.

Callers receive the same bool values, so nothing else should need changing. Still, it is worth checking that nothing referenced check or height_check, since both are locals. A test should pin down three things. check_object_distance returns false and appends nothing when a placed object is closer than both minimum distances. It returns true and appends one entry with copied distance_mode and rotation_group otherwise. The link searches return true with linked set on a match, and false without touching linked when there is none.